Sharing a downloaded PDF report from the Android app fails on modern Android versions because the local file is handed to other apps in a way the OS rejects. Users should be able to share the local PDF copy with any app that accepts PDFs.

CreateShareIntent currently builds an ACTION_VIEW intent whose data is a file:// URI from Android.Net.Uri.FromFile on ViewModel.ReportLocalPath, typed as application/pdf. On Android 7 and later, exposing a file:// URI to another app throws FileUriExposedException, so sharing probably crashes or silently does nothing. The app also means to share the file, not only view it. I'll get a content URI from AndroidX FileProvider.GetUriForFile with the authority PackageName + ".fileprovider". I'll switch to ACTION_SEND with type application/pdf and put the URI in ExtraStream. Finally I'll add GrantReadUriPermission so the receiving app can read it.

This only works if a matching provider is declared. Other files still need a look: the manifest needs a FileProvider entry with that authority, and a paths XML has to cover the directory ReportLocalPath lives in. Otherwise GetUriForFile throws IllegalArgumentException. The `fi != null` check never fails after a constructor, so a missing file is not caught there. A test should confirm the intent action, the MIME type, that ExtraStream holds a content:// URI with our authority, and that the read-permission flag is set.